The abandoned-cart plugin's controllers and related files spell out fully qualified type names and carry redundant or aliased using directives. This makes the code noisy and harder to read. Tidy it so types are referenced by short names, with no change in behaviour.

In this controller's cart-items action, the empty result for a missing customer builds a PagedList of Nop.Core.Domain.Orders.ShoppingCartItem, written out in full. The search model's cart type is likewise set to Nop.Core.Domain.Orders.ShoppingCartType.ShoppingCart. The sibling configuration controller casts to AbandonedCartEmails.Domain.PeriodTime in the same verbose way. In other files, an alias for AbandonedCartStatus and a using of the plugin's root namespace are probably redundant.

I plan to shorten these references to ShoppingCartItem and ShoppingCartType. This relies on Nop.Core.Domain.Orders being imported in this file, which I still need to check, as well as confirming that no plugin type with the same name makes the short names ambiguous. The same check applies to AbandonedCartStatus once its alias goes away, and to PeriodTime once the configuration controller imports the Domain namespace. Nothing should change at runtime. A successful build is the main test, and a quick check that the empty grid and the cart-item listing still render would confirm it.